The wizard option classes in ElleLix.Visualization.WizardOptions raise PropertyChanged with a null event-args object in every setter. Handlers that read the property name from the event arguments fail on this, because they receive null. The intended meaning is still "everything may have changed, refresh all rows". The event should keep that meaning, but it should arrive in a form that standard handlers and bindings accept without special-casing null. This matters because option rules can hide or alter other rows, so listeners must stay able to do a full refresh.

Right now each option setter in this class, from _O2 through _O8 and the one above them, stores its value. If anyone is subscribed to PropertyChanged, it then invokes the event with the sender and null. The comment near the top already says listeners get no usable arguments and cannot tell which option changed. That is deliberate: rules elsewhere may hide or alter other rows, so a blanket refresh is wanted. The problem is the form of the signal. Any handler that touches e.PropertyName dereferences null. A handler written by the book therefore breaks or needs a null guard, even though the INotifyPropertyChanged convention has a proper way to say "all properties": an args object whose property name is empty.

I'll replace each null with new PropertyChangedEventArgs(string.Empty). This keeps the "refresh everything" meaning and gives handlers a real object. I won't switch to per-property names. That would change what listeners see, and it could miss rows that other options affect. The same pattern appears in the sibling option classes, including OptionDynamicProperties and a class that keeps its handler in a _PropertyChanged field. All of them need the same edit so the wizard behaves consistently. Comments that describe the event as "raised with null args" need rewording to say "an empty property name". Existing subscribers probably still need a look, in case any of them checks for null args specifically.

A test should set each option on an instance with a subscribed handler. It should then assert that the handler fires once, that the sender is the instance, and that the args are not null and have an empty PropertyName. A second check should confirm that setting an option with no subscriber still runs without error.